The wrapper classes build `HandleRef` values with redundant `(object)` casts on `this` and on `null`, for example in `OdDgTableElementBreakTypeProperty`. The casts add noise to code that is repeated across many wrappers, and they make the files harder to read and review. I want them gone, with behaviour left exactly as it is.

Right now the constructor of `OdDgTableElementBreakTypeProperty` stores `new HandleRef((object) this, cPtr)`. `getCPtr` returns a `HandleRef((object) null, IntPtr.Zero)` when the wrapper is null, and `Dispose` resets `swigCPtr` to that same zero handle. The first parameter of `HandleRef` is already typed `object`. So `this` converts implicitly, and a bare `null` binds to the only constructor with no ambiguity. The casts change nothing about overload resolution or the handle that is produced. Dropping them keeps the null-to-zero-handle mapping, the clearing on dispose, and the order in which `base.Dispose` is called.

The same pattern sits in many sibling wrappers, such as the cell margin properties, `OdDgBinXMLValue` and `OdDgNegativeOperator`. Some of these use the fully qualified `System.Runtime.InteropServices.HandleRef` or expression-bodied members, so I edit each one in its own form rather than reformatting it. No test needs new behaviour pinned. A build that compiles cleanly is the main check. An existing test that `getCPtr(null)` yields `IntPtr.Zero` and that a disposed wrapper's handle is zero would probably still be worth running.